Pressing "Pray for Coins" pays out coins the moment the ad is asked to show, so players get paid even if they skip the ad or it fails. Coins should be granted only when the ad is watched to the end. The lobby countdown also assumes a fixed two-hour wait and a one-digit hour. It should follow the configured hours between collections and always show the hour with at least two digits.

Right now the button handler calls Advertisement.Show() and then, on the same frame, calls AddCoins with collectionAmount whenever a "UserData(Clone)" object exists. Show does not block, so the payout does not depend on how the ad ends. I'll pass a ShowOptions with a resultCallback and move the existing Find check and AddCoins call inside it, guarded by result == ShowResult.Finished. Skipped and failed results then grant nothing. The lookup also happens when the result comes back, not when the button is pressed. The test should set the result to Skipped, press the button and check that the balance stays at 1000. It should then set Finished, press again and expect 1500.

GetTimeStamp hardcodes the hour as 01 minus timeDeduction.Hours and always prepends a single "0". That is only correct for a two-hour wait, and an hour of 10 or more would get an extra leading zero. I'll compute the hour from hoursBetweenCollection minus one minus the whole-hour count. I'll use (int)TotalHours rather than Hours, because Hours drops whole days, which matters for long waits. I'll format it with "00". The minutes and seconds arithmetic stays as it is. The existing countdown test should set hoursBetweenCollection to 2 explicitly, so its "01 : 44 : 39" and "00 : 09 : 04" expectations don't depend on the field's default. The doc comment needs the same update.